The super draw activity's ticket exchange panel shows up as soon as the draw view opens. It should stay hidden until the player taps the exchange button, as other popup-style panels in these views already do. Otherwise the draw screen is cluttered from the start.

The static class Art keeps a table that maps a UI prefab path to child paths. Judging by the entries' comments, those children start hidden and are shown only by some action, such as a help button, a first visit or a held prize. UI/ActivityView/LotteryActivityViewNew has no entry, so its exchangeRoot child probably keeps whatever active state the prefab gives it and is visible on open. The fix that fits is one more row in that table, listing exchangeRoot. That keeps all start-hidden children in one place instead of adding a special case to the lottery view's own setup. I still need to check that the "tickets"/"exchange" button handler really activates exchangeRoot, because nothing else will show it once it starts hidden.

The test in LotteryTests pins this down. After OpenTab("2103"), exchangeRoot must not be activeInHierarchy. After pressing tickets/exchange it must be active. The existing quantity-popup steps should keep working after that.